The logic-to-FBD converter names its expression and block kinds inconsistently. The same kinds appear under unrelated, cryptic names in different places, so the code is hard to read and out of step. All references should use one clear, consistent set of kind names, with conversion behaviour unchanged.

In this converter, two places check the kind of an expression when the program type is LAD. One checks the current expression `_cexpr`. The other checks each `_e` while walking from an expression up to `_cexpr`. In both, a match against `Enum_ILogicExpr.Any` marks the net invalid. At the end, a net with no outputs gets a `FbdBlock` built with `Enum_FbdBlock.UnUse`. The related files use other names for what are probably the same kinds (P, HlLine0, A/Al1, O/Bl2, Validity, Series, Parallel). The fix is to move every reference onto one vocabulary: And, Or, Xor and Ex for expressions; Routed, And, Branch and Empty for blocks.

Here that means `Any` becomes `Ex` and `UnUse` becomes `Empty`. I am renaming rather than keeping aliases so that no two names stay in use for one kind. The main risk is mapping a name to the wrong member and silently changing which LAD nets are rejected, so each mapping needs a check against the enum definition. Any remaining files that use the old names also need updating. Tests should confirm that a LAD net containing an Ex expression, directly or on the walk up to `_cexpr`, is still invalid, and that a net with no outputs still yields the empty block.